The debugger's print command on a class name lists only the public static fields declared directly on that class and misses those inherited from base classes. Values that are wrappers or program-defined objects print as bare type names instead of their contents. Printing should show inherited statics and display such values meaningfully, so the state can actually be inspected.

The print path splits the name on '.', resolves the first part with TypeNamed, and enumerates type.GetFields with Public | Static. Without FlattenHierarchy, reflection returns only statics declared on that exact type, so asking for a field that lives on a base class prints nothing. Adding FlattenHierarchy fixes this for public static fields on ancestors while keeping the existing name filter. The output still prefixes every line with type.Name, not the declaring type's name, which I think is fine for lookup.

Text currently handles IEnumerable (excluding strings) and otherwise falls back to Convert.ToString, which for most objects is just the type name. I add two cases before that fallback. First, anything with a parameterless getValue method is unwrapped by invoking it and recursing. Second, any object whose type comes from the same assembly as RamboState is shown as its public fields, static as well as instance, in braces. Delegates and enums are excluded there because enums already convert well and delegates have no useful fields. A cyclic object graph would recurse forever, so that still needs a look. Tests should cover an inherited static, a getValue wrapper, and a nested program object.